When a line's Varetype cell holds text that is not a number, the item-type label logic treats it as 0 and shows "Vare". This happens because a failed parse resets the value. Unparseable values should instead be treated as unknown (-1), so the label stays blank.

Right now the code sets _itemType to -1 and then calls short.TryParse on the Varetype cell text, ignoring the result. When the parse fails, TryParse sets the out argument to 0, so the -1 starting value never survives. Garbage input therefore lands in the case that handles 0 instead of case -1. The existing comment even hedges "or 0 if TryParse reset it", which shows the intent was -1. The same pattern appears in several other forms that read Varetype into a short or Int16, and they all need the same treatment.

The smallest fix that keeps each switch unchanged is to check TryParse's return value and set the variable back to -1 on failure. I'll also correct the comments that claim the starting value is kept. A test should feed a non-numeric Varetype and check that the label stays empty rather than showing "Vare". It should also check that "0" and "1" still give "Vare" and "Ydelse".